The authorization filter in the base controller checks whether the current controller is "login" or "base" twice, with the same long expression copied into both the ajax branch and the normal-request branch. This duplication makes the rule hard to read and easy to change in one place but not the other. The rule should be stated once, with behaviour unchanged.

When filterContext.Result is still null, the filter branches on IsAjaxRequest(). Ajax requests get an HttpUnauthorizedResult, and other requests get a RedirectResult to "/Base/RedirectToLogin". Both branches apply only when the route's controller, lowercased, is neither "login" nor "base", and each branch repeats the full RouteData lookup, ToString and ToLower chain. If someone adds an exempt controller to one copy and forgets the other, ajax and page requests would quietly disagree.

I'll compute the exemption once, before the ajax check, as a local needsLogin flag, and test that flag in both branches. This is a pure refactor. The null-Result guard, the exact comparisons and the two result types stay the same, and a missing "controller" route value still throws just as before. A test should pin that the login and base controllers pass through untouched for both ajax and normal requests, while any other controller yields a 401 for ajax requests and a redirect for normal ones.